The client view models no longer build against the model's newer collection properties (for example the server's normal I/O devices, cluster tags, board ports and server boards). The views must still react to additions and removals and must release their subscriptions on cleanup, or view models leak.

Right now this view model subscribes to `this._server.NormalIoDevices.CollectionChanged` in its constructor and detaches the same handler in `CleanUpmanagedResources` after base cleanup. The model's collection properties are probably now declared as a narrower type that no longer exposes `CollectionChanged` directly. The runtime object still raises change notifications, though. I could change the model back to a concrete type, but that would undo its encapsulation. Instead I cast to `INotifyCollectionChanged` at both the subscribe and unsubscribe sites, so the pairing stays symmetric.

I prefer a hard cast over `as`. If the object stopped implementing the interface, a silent null would quietly stop UI updates, while a hard cast fails loudly. The same fix is needed for cluster tags, communication ports and communication boards. `PortListFrameViewModel` also needs a cast to `IObservableCollection<CommunicationPort>` for its base constructor. A test should check that adding to `NormalIoDevices` reaches `IoDevicesCollectionChanged`, and that after disposal it no longer does.